The zip decompression loop names the buffer for each entry `ms2`. That name says nothing about what the buffer holds, so the routine is harder to read and maintain. Give it a descriptive name. The decompression must keep working exactly as it does now.

For each ZipEntry, the loop reads inputStream in 4096-byte chunks into a MemoryStream called `ms2`. It then wraps that stream in a BinaryReader, allocates a byte array of the stream's length, seeks back to the beginning and reads the bytes into the array. The array and item.Name become a DecompressedItemInfo that goes into the result list. The `2` suffix suggests there is another stream, but nothing in this scope corresponds to it. The variable simply holds one entry's decompressed bytes, so I'll call it `entryStream`. The same cleanup of opaque names is going on in neighbouring files.

I'm keeping this to a rename. It's tempting to replace the BinaryReader round trip with ToArray(). It's also tempting to fix the unchecked return value of br.Read, since the fixed-size read for a MemoryStream is probably fine. But either would be a behaviour change and belongs in a separate edit. Every reference inside the using block has to be renamed, including Length, Seek and Write. A test should decompress a multi-entry archive and check each entry's name and bytes, including an entry larger than 4096 bytes and an empty one.